The `ButtonEnumerator` nested under `HardwareJoystickMap.Platform_WindowsUWP_Base` resolves its native method pointers at type initialization, but not the native field pointer for its `State` field. Code that needs to read or write that field through IL2CPP has nothing to use. The pointer for `State` should be resolved along with the method pointers.

The static initializer of `ButtonEnumerator` looks up each native method pointer by token through `IL2CPP.GetIl2CppMethodByToken`, using the class pointer held in `Il2CppClassPointerStore`. The `State` field is never resolved, so any accessor for it has no field info pointer. Several sibling wrappers are getting the same treatment for their fields: `Context` on `InputMapper`, `IdProvider` on `ControllerInputManager`, and `axisValues` and others on `ControllerRecord`. I'll follow that pattern here.

Fields have no token-based lookup alongside these calls, so I'll resolve `State` by name with `IL2CPP.GetIl2CppField`. I'll store the result in a new static `StateFieldPtr`, assigned at the end of the same static constructor, after the class pointer is already set. The other method calls use the fully qualified `HardwareJoystickMap.Platform_WindowsUWP_Base.ButtonEnumerator`, while I'll write the shorter `ButtonEnumerator`. It should resolve to the same nested type, but that is worth checking. The field still needs a declaration, and probably a property that reads through it.

A test should confirm that `StateFieldPtr` is non-zero once the type initializer has run. If the native field name is not exactly "State", the lookup will probably return zero or throw.